The plugin does not build at the moment. Newly added helper code for product and group images, devices and order syncing calls into this class for several things it does not provide. These are image ids and images, per-order-element images and sizes, a group's id, and a shared orders counter. Separately, building the course status from one to four courses no longer compiles as written. I want the project to compile again. Anything whose real behaviour belongs to issue 9 should fail loudly when reached rather than quietly return wrong data.

The status builder switches on courses.Length. For one to four courses it builds an OrdStatus directly from that many courses, and for any other length it falls back to the first course only. The direct constructor calls are probably the compile problem: OrdStatus likely now comes from the order-sync side, and another file pulls it in via a static using. I'll route every branch through an ItemGroupStatus.ToOrdStatus overload that takes the same arguments. The switch shape, the one-to-four arity and the default of courses[0] all stay as they are. I still need to check that ToOrdStatus really has overloads for one to four arguments and returns the type ordStatus is declared as. The default branch still indexes courses[0], so an empty array throws just as it does now. I'm leaving that alone.

The rest is missing members that the new InternalConfig/Toolz/self helpers and related code probably reference. They need GetImageIds over a list of Guids, GetImages over string ids, OrderElementImages and OrderElementSizes for both IProduct and IServiceRegisterItemParams with their modifier lists, GetGuid for a product group, and an OrdersStat integer starting at 1. I'll add them as public statics with exactly the signatures the callers expect. I'll confirm those call sites before settling return types: IEnumerable<string> for image ids, List<string> for element images, Guid for sizes.

I considered inventing return values such as empty lists or Guid.Empty, but that would let image and size logic carry on with silently wrong data. So each member that belongs to issue 9 throws NotImplementedException tagged "issue 9". That matches how the other new stubs are tagged with their issue. GetGuid is simple enough to implement for real: it returns the group's Id, or Guid.Empty for a null group. I'll mark them NoInlining like the neighbouring stubs, so the throwing frames stay visible in stack traces.

A test should pin down the course-status mapping for lengths one through four and the default branch. It should also check that GetGuid returns Guid.Empty for null and the Id otherwise, and that each stub throws NotImplementedException with the "issue 9" message.